A race in the city never ends. The player's car can drive down the road as far as it likes, but nothing notices it passing the finish. No place is shown, no money is won or lost, the statistics never count the race, the car never loses a repair bar, and the garage never comes back. A sponsorship race can't be marked done either.

Reaching the finish should end the race. It should show the player's place. A won free race pays its win and a lost one takes the bet. A won sponsorship race marks its slot completed. The statistics, including a blown engine, count the race, one repair bar is used, and the garage loads again. Tests should cover this by driving the car to the finish as a player would.

Right now the race scene has a start signal and a map whose `RaceStatistic` only knows how to restart. Nothing decides when the race is over, so the existing tests stop at the start. I'm giving `RaceStatistic` a finish transform and the race panel, both wired in by the scene builder. It watches the object tagged Player cross the finish and works out the place by counting Enemy cars further past it. These tests check that end-to-end from the player's side.

I don't want tests that set a position field or call the end directly. That would skip the one thing that is actually new, which is the car physically reaching the finish. So I'm writing a `Drive` helper that plays like a person. It taps `ControlCar.GearUp` once to leave neutral and waits 4 seconds. Then it loops, tapping GearUp whenever `car.rpm` is above a given threshold and otherwise waiting 0.1. It stops as soon as the output mentions `PanelRace/position`, or after 600 steps, so a broken finish can't hang the run. Passing `float.MaxValue` as the threshold means never shifting, which gives a loss for free.

The free win starts from the garage with slot 1, 10 repair bars, 1000 money and a bet of 300. First it checks that `RaceManager.cashMoney` is `RandomStartRace.money` plus the bet, and it remembers that as the win. Driving with shifts at 7000 rpm should print place "1". After 3.1 more seconds the output should show the LoadMenu scene load. The asserts then pin Money at 1000 plus the win and the repair bars at 9. In the garage's `Statistics`, all races and first places should both read "1", blown engines should read "0", and `EngineHost.Exceptions` should be empty. That last check catches anything that throws during the scene switch.

The loss uses the existing `Race("LoadCity")` helper. It turns sponsorship off and sets `loseMoney` to 300. Staying in first gear should end in place "2" with Money at 700, and the second-place statistic should be 1. The blown-engine statistic should also be 1, probably because sitting at the rev limiter the whole way leaves `redZ` at 1. I expect 4 repair bars, which assumes the helper sets up 5. That's worth checking when the test runs.

The sponsorship case covers the fragile part. The end-of-race code finds the slot by turning the race number into a field name on `SaveParametrs` and then saving the car. A typo there would only show up in the garage. So after winning engine race 1 through `Sponsor(p, 4)` and `Engine_1_Start`, I check four things. `sponsorshipWin` should be set, and Money should stay at 1000, since sponsorship doesn't pay a win at the finish. Then I go back through the garage panels and assert that `engineComplited[0]` is shown and `engineButton[0]` is hidden.